Several engine test classes (the endless-mode tests, the XP tests, the tutorial tests and probably more) each carry their own copy of the same plumbing. Each one makes a temporary save folder, optionally seeds it with a "tutorial finished" save, boots the start program's Runner on it, and redirects the console so that each batch of commands returns what it printed. These copies have already drifted apart in small ways. I want that plumbing written once and shared, so the tests read as player actions and new test classes don't copy it again. Test behaviour and assertions must stay the same.

Today the endless tests build a save folder under the temp path with a "endless-tests-" plus GUID name. They write BUCKET_DEFAULT.json with ftue_first_play_complete set to true, then create a Runner over a StringWriter and boot it. A private Run method swaps Console.Out to that writer, runs each command through m_runner.Execute, restores the console in a finally block, and returns the text printed since the call began. One test also reads the whole accumulated output, through m_out.ToString(), to check for "continue_used=True". XPTests has nearly the same Run method, and its BootOnMap writes extra bucket files before booting. TutorialTests has a version that boots lazily on the first Run.

The need is plain duplication. Three copies of one console-capture loop have already diverged: eager boot versus lazy boot, and fields named m_out versus m_log. The lazy version covers every case. XPTests has to write its own bucket files into the folder before the first boot. That only works if construction makes the folder and booting waits until the first Run. So the shared helper, a PlayerSession class in Game.Tests, holds a StringWriter log and exposes SaveFolder, Runner and Log. Its Run boots on the first call, then executes the commands and returns just that call's output. The constructor takes an optional save folder, a fresh temp one by default, and a tutorialDone flag that writes the same ftue_first_play_complete file the endless tests write today.

I also thought about a base test class with Run as a protected method. But composition fits better. TutorialTests already derives from IDisposable for its own cleanup, and a session object can be replaced mid-test. A test could also run two sessions, for example to reboot on the same SaveFolder, which the optional saveFolder argument allows.

For this file the change is mechanical. The m_out and m_runner fields become one m_session, and StartEndless builds a new PlayerSession with tutorialDone set to true on each call. That matters because the no-ads test calls StartEndless twice. Each call should get a clean folder and a fresh log, as it did before with the new GUID path. The old code shared one m_out across both calls, so the log kept growing. With a new session the second half starts with an empty log. The only whole-log check, for continue_used, happens before the second StartEndless, so it still sees the right text. Every Run becomes m_session.Run, and m_out.ToString() becomes m_session.Log. The using directives for System, System.IO and Player drop out because nothing here needs them any more. GameServer.Reset stays in StartEndless, before the session is created.

One edge case is timing. Boot used to happen inside StartEndless before any command ran. Now it happens at the start of the first Run, with the console already redirected, so boot output lands in the log too. That is harmless: the first Run's return value isn't asserted here, and Log only gets Contains checks. The temp folder prefix changes to "player-session-", which nothing should depend on.

No new tests are needed. The existing endless, XP and tutorial suites are the check, and they should pass unchanged. That covers the returned per-call output, such as "showVideo(GameplayScreen1)" being present or absent and the spillz_endless_stats line, as well as the accumulated Log and the tutorial-done start path. I still need to look at the other test classes in the project that might carry the same Run copy, and move them over too.